The left device tree view model casts the AI ability type to a byte before handing it to AIDeviceMgr for loading, clearing and refreshing the tree. We want the value passed as a plain int everywhere, with no narrowing cast in these calls.

Both Init and RefreshTreeView hold the ability type in an int local set to 3, then cast it to byte when calling AIDeviceMgr.GetDeviceTree and ClearDeviceTree. A comment in Init explains that cast and notes that Refresh uses the same value 3. I believe AIDeviceMgr's methods take an int, which would make the cast just noise, and a trap if the type ever grows past 255. I still need to check this. If a byte overload exists next to an int one, dropping the cast would quietly change which overload is called. I'd rather pass the int as-is than make the local a byte, because int is what the manager is expected to work with.

For the value 3, behaviour should not change, since it fits in a byte either way. I'll cut the Init comment down to the note that Refresh uses the same value 3. The two places still duplicate the literal, so they must be changed together. A test should confirm that Init and the refresh handler both pass 3, and that the refresh handler clears the cache before it calls GetDeviceTree again.